The re-spin start and last-spin popups in Slot199 are sent with only a completion awaiter, so the popup messages carry no numbers to display. The popup messages now need two additional numeric values, and this component has to keep compiling and keep showing both popups after that change.

ShowReSpinStartPopup and the method above it each create an Awaiter, call AddRef once before it is sent, though nothing here waits on it, and send a Start or Last message through MachineEnvironment.EventAggregator. The Start and Last messages are probably being extended elsewhere so their constructors take two more numeric arguments, which breaks these call sites. The parameter names and what they mean still need a look at the message definitions; they may be counts or win amounts shown on the popup.

This component does not seem to have meaningful values on hand at these points, so I pass 0 for both, which keeps the current behaviour. I'm not adding overloads to the messages to avoid touching callers, because that would hide slots that ought to supply real values. The awaiter handling stays exactly as it is. Other slots that send Start or Last need the same update. A test should confirm that both popups still get sent with the awaiter and that the two new values arrive as zero.